The Create/Edit/Options tests change shared defaults through Form1's menus, but only one test puts them back, and only if it reaches its last line. Every test should leave the form in its default state, even when it fails, so later tests don't depend on run order.

Right now the only cleanup in CreateEditTests is a call to MainForm.mnuResetAll_Click at the very end of one test, after its Select Case. If an Assert inside that test fails, the reset never runs. Other tests that change defaults get no reset at all. Because the form and its state are shared, a test can then inherit leftover values and pass or fail depending on what ran before it. I would rather not add a reset to the end of every test, since each one would have the same flaw when an assert throws.

xUnit builds a new class instance per test and calls Dispose afterwards, whether the test passed or failed. So I make the class implement IDisposable. In Dispose I run File > Reset through Run, then call TakeMessages so that any message the reset raises is drained and does not leak into the next test. Then I delete the inline reset from the end of that test. A test should check that a value changed by one test is back to its default in the next, whatever order they run in.